Soundex gives different codes for the same name depending on its case. Capital letters after the first produce no digit, and the first letter is kept in whatever case the caller passed. "Robert", "robert" and "ROBERT" should all code to R163, so that comparisons such as IsSameSoundex work regardless of case.

Right now Soundex copies word[0] into the code unchanged, so "robert" starts with a lowercase r and "Robert" starts with an uppercase R. The letter matching further on only recognises lowercase letters, so any capital after the first position yields no digit. That means "ROBERT" loses all its digits. The doc comment even states this limitation. The cleanest fix is to lowercase the whole word once at the top, so the existing lowercase-only matching sees every letter, and then uppercase only the first code character. This is better than adding uppercase cases to the letter matching, which would double the mapping. It also gives one canonical first letter for IsSameSoundex to compare. The empty-string behaviour stays as it is, since word[0] still throws, and I'll update the summary comment to say the word is coded in lower case.

Tests should cover the same name in lower, title and upper case, all giving R163. They should also check that Rupert matches Robert, and include standard examples like Tymczak → T522, Rubin → R150 and Lloyd → L300, where the repeated l must not add a digit. A short word like "lee" should be padded to L000, and IsSameSoundex should hold across mixed case.